Magic numbers are passed to native calls throughout the code. Examples are the bare 1 and 2 handed to CreateSavedSearchesTree and CreateFavoritesTree when the trees are set up. Readers have to guess what these values mean. The calls should state their meaning by name so the code reads clearly and is harder to get wrong.

Setting up the saved-searches tree currently calls ToLogic.CreateSavedSearchesTree(1). The favorites setup calls ToLogic.CreateFavoritesTree(2). These integers look like tree handles, but nothing at the call site says so. A later edit could easily swap them or reuse a value. The same pattern shows up elsewhere, for example the message-box styles 49u and 52u and the tag field 128. I want named constants, and for the trees they belong with the search tree code, so I'll use SearchTree.SEARCHES_TREE_HANDLE and SearchTree.FAVORITES_TREE_HANDLE. I prefer constants to an enum here because the native call takes a plain int, and constants avoid casts.

The values must stay exactly 1 and 2. The native side and any later lookups probably depend on them. I still need to check that the constants exist with those values on SearchTree, and that no other caller passes raw handles. Behavior should not change. A simple test could assert that the constants equal 1 and 2, and that both trees still load after setup.